The live statistics for a running query can only look up plans by a session number, but the tool has no way to find out which session its own connection uses. It needs that number so it can show statistics for its own running query.

Today Livestatistik can fetch the plans of the running query for a given session, where the session number lies between 1 and 32767. Nothing here tells me the number of the connection's own session, so a caller would have to guess it or ask the user. The simplest answer is to ask the server directly with SELECT @@SPID on the same DbConnection. I would use a plain scalar command in the style of the surrounding code, with async disposal and ConfigureAwait(false). That is easier than parsing connection properties that differ between providers.

@@SPID comes back as a small integer type, so I convert it with Convert.ToInt32 and InvariantCulture instead of a direct cast. If a server returns null or DBNull, for example a compatible server that does not report one, I return null rather than throw. Callers probably need to read the number before they start the query on that connection and skip live statistics when it is null. A test should check that a numeric value comes back as an int and that null or DBNull come back as null.